An office connection's key counts as a different connection once its status changes. The office registers the key before connecting and sets the status from the connect result, so the later lookup misses. Keys should match on connection data and module alone, whatever the status.

OfficeConnectionKey derives from OfficeIdBase<OfficeConnectionKey>, and its equality comes from that base. The key carries the connection data, the module and the status. Its equality probably takes in every property, status included. That breaks the flow where the office registers a key first and fills in the status after the connect. The same connection then stops matching the key it was stored under, both in a dictionary and in an Equals check. I could strip the status from the key, but the key's documentation says the status is part of it, and callers probably read it there. So I keep the property and narrow equality instead.

On this sealed class I implement IEquatable<OfficeConnectionKey> and give it an Equals that compares ConnectionData and ModuleId. It needs `new` because the base probably already declares one. I also override Equals(object) to forward to it, and GetHashCode to combine the same two fields, so hashing agrees with equality. A null argument returns false. Other places that compare these keys through the base type still need a look, since they might not reach this typed Equals. A test should check that two keys with the same data and module but different statuses are equal, have equal hash codes and find each other in a dictionary, and that keys differing in module or in data are not equal.